The TCP server can fail when it is stopped, or stopped and restarted, while a client connection is just being accepted: the follow-up accept can land on the wrong listener or throw from a background callback. Stopping and relistening should be reliable, and a connection nobody handles should not stay open.

Today beginListening() always calls BeginAcceptTcpClient on the listener field. The accept callback calls it again after each completion, but by then stopListening() may have stopped that listener, or listen() may have put a new one in the field. In the first case BeginAcceptTcpClient throws on a callback thread with nothing to catch it. In the second, the old listener's callback starts a second accept on the new listener.

I will have beginListening take the listener explicitly. Each callback then continues on the listener it was handed, probably the one passed as the async state. I will catch the exception only when it is expected: the state is SSS_NotListening, or that listener is no longer this.listener. Any other failure still surfaces. I could check the state before calling, but stopListening can run between the check and the call, so a filtered catch avoids that race. Separately, when onIncomingConnection has no handler, the accepted client is never closed, so I close it.

A test should stop the server right as an accept completes, many times in a row. It should use a fresh free port each round, because the accepted connections stay open.